The test names and fixture comments in the Mandel test suite carry job numbers such as J9, J14 and J15. Those numbers only make sense next to an outside job list that readers don't have. Names should say in plain words what each test checks, so the suite reads on its own and stays understandable if the numbering changes.

In the dialog fixture, the comment lists "J9 Vorlage der Texteinblendung, J14 Hilfe, J15 Info". The three test methods start with J9_, J14_ and J15_. The rest of each name already describes the behaviour: editing and saving the template, reopening the help window, showing name, version and licence. So I drop the prefixes and the numbers in the comment and keep the descriptive part.

The same numbering runs through the other fixtures, and they need the same treatment to stay consistent. That covers the start, print and rules fixtures. It also covers the big fixture now called JobTests, which I rename to HauptfensterTests. Its comment "J3 bis J12" has to list the areas in words instead. Temp paths named j11_test.frakt and j12_export go too. A J9 prefix appears in two fixtures, which shows why numbers are ambiguous. Renaming changes nothing about behaviour. I still need to check that no test filter or script selects tests by the old names or by JobTests. I also need to check that the cross-fixture call DialogTests.Pixel still resolves.